Callers that run stored procedures want to pass arguments as simple name/value pairs and read back the rows the procedure returns. Today `ExecuteProcedure` only accepts a list of ready-made `DbParameter` objects and returns an affected-row count, so those callers cannot get at the result set. Separately, the database object's `CurrentUser` is typed as `UserSecurity`. That class is becoming the role-and-rights administration service, so it can no longer describe the signed-in user. The database should carry the signed-in user from the shared library instead, and procedure calls should return their rows.

Right now `ToProcedure` builds a stored-procedure command by walking `pParams` as `DbParameter` items. It clones each one before adding it, because a parameter cannot belong to two commands. `ExecuteProcedure` feeds that command to `ExecuteNonQuery` and returns an Integer. Both the constructor and the `CurrentUser` property take a `UserSecurity`. That type now needs the database in its own constructor and holds queries over roles and rights. It is a service, not a user, so I'm moving `CurrentUser` and the constructor's `pUser` to `FENRIZALib.FENRIZAUser`. Anything that passes a `UserSecurity` into this constructor or reads `CurrentUser` as one still needs a look.

For the parameters, I'll let `ToProcedure` walk the enumerable as `Object`. A `KeyValuePair(Of String, Object)` is turned into a fresh parameter through the existing `Param` helper. Anything else keeps the current path: cast to `ICloneable`, clone, add as a `DbParameter`. Widening it this way, rather than adding a second builder, means `ExecuteScalarProcedure` also accepts pairs without being touched. Its signature and body stay exactly as they are. Existing callers that pass `DbParameter` lists behave as before.

`ExecuteProcedure` becomes a ParamArray of pairs, so callers can write the arguments inline, and it returns an `IDataReader`. I could open a live reader from the command, but that would keep the connection open past `Run` and skip the stats bookkeeping. Instead I'll load through `GetDataSet` and hand back `Tables(0).CreateDataReader`. The rows are already read, so the caller can iterate freely with nothing left open. The `True` argument probably marks the call as a load, so it would count in `LoadStats`; I should confirm that against the `GetDataSet` signature.

Edge cases to keep in mind. With no pairs given, the ParamArray is empty and the loop adds nothing, which is fine. If a procedure returns no result set, `Tables(0)` will throw. That is a real change for callers that used `ExecuteProcedure` only for side effects, and for anyone reading the old Integer return. Every call site has to be checked: they must now read the rows, or move to `ExecuteNonQuery` with a command. A pair whose value is `Nothing` relies on how `Param` handles null, which I still need to check. Items that are neither a pair nor an `ICloneable` still fail at the cast, as they do today.

Tests should pin down several things. A procedure called with pairs receives those values under those names. A `DbParameter` list still works through `ExecuteScalarProcedure` and leaves the caller's parameters unattached. `ExecuteProcedure` returns a reader whose rows match the procedure's first result set and can still be read after the connection is closed. Finally, the constructor stores the `FENRIZAUser` it is given in `CurrentUser`.